Search and replace in web windows no longer handles the special properties of the circular gauge, pie chart and trend chart controls. Those controls are now identified by the "LantaDex.WebHMI" type prefix, and their expression-bearing properties should be found and replaceable again.

In the web window search code, a switch on the control type key decides how each advanced control's special properties are walked. It reads expresslook for the circular gauge, elements for the pie chart and serials for the trend chart. The case labels still match "DIAView.WebHMI.CircularGauge", "DIAView.WebHMI.PieChart" and "DIAView.WebHMI.TrendChart". Keys now carry the "LantaDex.WebHMI" prefix, so none of these cases match and the special-property search is skipped without any error.

The simplest fix is to rename the three case labels to the LantaDex names. I could match on the type suffix or accept both prefixes, but nothing here needs the old names, and exact keys keep the switch clear. The WebAdvanceControlDic in the helper has already been renamed in the same way, so these cases must match its keys to stay in agreement. Other places that still use "DIAView.WebHMI" probably need a look too. A test should run a search over each of the three LantaDex controls and check that matches inside the special properties are found.